When a modal screen such as position details is closed with an outcome, that outcome is lost. The `Close` extension accepts a `DismissModalParam` but ignores it. The user never learns whether the edit succeeded ("Updated") or failed ("Something went wrong: …"). The screen underneath should show the outcome as a snackbar, in the error style when the result is an error.

Right now the `Close(navigationService, viewModel, dismissModalParam)` extension casts the view model to `IMvxViewModel` and calls `navigationService.Close`. The param is never used, although the summary says it hands back how the modal ended. Nothing carries the title, message and error flag to the screen below. I plan to add a `RequestSnackbarMessageObserver` that reacts to `RequestSnackbarMessage`. It holds the last `DismissModalParam` in a static property and, when asked, clears the value and then shows "{Title}: {Message}" with `SnackbarStyle.Error` or `Normal`. That way each outcome shows only once. `Close` sets that static before it closes. A static slot is crude, but it avoids threading the param through MvvmCross's close-result plumbing. It also works because only one modal closes at a time. The observer must also be started in the app-level observer loop next to the others.

One edge case: a close with no later snackbar request leaves the param in the static, and the next request would show it. I should check which closers actually send `RequestSnackbarMessage`. A test should edit a stop from position details and expect "{market name}: Updated". It should then cancel a stop that was already removed at the server and expect the error snackbar text.